In the free design plan, a user cannot reshape a room with the mouse. After drawing a rectangle by dragging, tapping a corner or a wall and then dragging it has no effect. A tapped corner should follow the drag while its walls stay square, and a tapped wall should slide perpendicular to itself. This is needed so that layouts can be adjusted directly rather than redrawn.

Today the tests drive the plan through a `Mouse(x, y, pressed)` helper. Dragging out a free design produces four corners in `ShareMethods.currentProgramData.PointList`, but nothing lets a user pick a corner or wall afterwards and move it. I plan to treat a tap as selecting the nearest corner or wall, and a following press-and-drag as moving that selection. The alternative is to move whatever lies under the press with no prior tap, but that would clash with dragging on empty space to draw a new room. When a corner moves, its neighbours have to move with it so the walls stay square; in the test, moving the bottom left corner 60 right also carries the top left corner. When a wall moves, both of its endpoints shift along the wall's normal.

OnTap drops a tap that lands at the same place within a quarter second after a drag ends. The test helper therefore sleeps 300 ms before each drag, so each drag starts more than a quarter second after the last drag ended. Each drag goes through intermediate steps before the release, which checks that movement accumulates rather than jumping to the end point. The assertions compare the sorted corner coordinates as a string, so the result does not depend on point order. The test should pin down three things: the initial rectangle, the corner move with its follower, and the wall move. The screen-to-plan mapping in the other files still needs checking to confirm that the expected numbers come out.